The catch blocks in this class carry needless clutter. Each one catches the exception under a throwaway name, copies it into a second local, and passes the instance to the error handler through a variable called `listaParametri`, which suggests a parameter list when it only holds `this`. Readers of these four error paths have to work out that nothing unusual is going on. The blocks should be tidied so the exception is used directly and the `this` holder has a name that says what it is. Error handling must behave exactly as it does now, both when it throws and when it raises a remote event.

Four methods in this class share the same catch shape. The first returns a bool, the second returns true on success, and the last two return strings. Each block catches `Exception tmpException` and immediately copies it into `Exception ex`. It calls `ProjectData.SetProjectError(ex)` and stores `this` in `object listaParametri`. If `CLN__STD.GestErrorCallThrow()` is true, it throws an `NTSException` built from `CLN__STD.GestError(ex, ref listaParametri, ...)`. Otherwise it reassigns `listaParametri = this`, builds `NTSEventArgs` from a second `GestError` call, raises `ThrowRemoteEvent`, sets the fallback return value where there is one, and clears the project error.

None of this is wrong, but it reads badly. The copy from `tmpException` to `ex` adds nothing, because C# lets the catch clause name the variable directly. `listaParametri` ("parameter list") misdescribes a variable that holds only the current instance. It exists only because `GestError` takes that argument by `ref` as an `object`, so a local of type object is required.

My plan is to catch as `ex` directly, drop the extra local, and rename the holder to `oThis`. The other files being tidied in the same pass use `hThis` for the same role, so I considered that name. I'm choosing `oThis` because it matches the `o` prefix already used here for objects, such as `oApp`. Either name states what the variable holds, which is the actual goal.

I'm keeping the local itself and the reassignment `oThis = this` before the second `GestError` call. The argument is passed by `ref`, so `GestError` could in principle replace what the variable points to. Dropping the reassignment would mean trusting `GestError` not to touch it, and I haven't checked that. I'm also keeping the structure of calling `GestError` separately on the throw path and on the event path, and leaving `SetProjectError` and `ClearProjectError` where they are. All of this keeps the change purely cosmetic.

The things to watch are scope and naming. `ex` must not collide with another local in the same method. That holds because the original code already declared `ex` inside these same catch blocks. The event-args names differ by method, `args` in two and `args1` in the other two, and I'll leave those alone. Nothing outside the catch blocks changes, and no callers are affected.

Tests cannot see a rename, so the useful tests are behavioural. For each of the four methods, force an exception and check two cases. When `GestErrorCallThrow` returns true, an `NTSException` carrying the `GestError` output must propagate. When it returns false, the remote event must fire once, and the method must return false, "" or fall through as each one does now. Those tests are worth running before and after the edit to confirm nothing shifted.